Loading a level reads the stored graphics quality even when the scene immediately redirects to the splash or the intro video, and before UberMind is set up. Quality should be picked up only when the level actually starts, at the same point as UberMind.

Today LoadLevel's start-up assigns GlobalVariables.quality from DB.getQualityLevel() and logs it right after the first early return. That is ahead of the redirect that plays the intro video, so a scene that never gets to the level still reads and logs the quality. The same code already guards UberMind.init() by placing it after the redirects, with a comment saying a scene that goes straight to the splash or video never starts it. The quality read is part of the same level start-up and should follow the same rule. It may also depend on state that is only ready once UberMind is initialised; that still needs a look.

So I move the assignment and the log to directly after UberMind.init() and before the level prefab (prefub) is chosen or loaded from a bundle. That way, anything the prefab sets up already sees the stored quality. I prefer this to adding a separate check on the redirect conditions, because it reuses the ordering the method already relies on. A test should pin down two things. First, a level that loads fully has GlobalVariables.quality equal to the stored value. Second, a scene that redirects to the video or splash never reaches the quality read.